A new ShadeGroup function group placed under a touchscreen area interface currently takes its "include zones or shades" default from the global-group preference, not the area-group preference. Shade groups created under an area interface should follow the area-group preference, the way lighting-zone groups already do. Shade groups anywhere else should keep following the global-group preference, so that project preferences behave consistently for each interface.

When the default for a new function group is set, the code reads two project preferences: TouchScreenAreaGroupIncludeZonesOrShades and TouchScreenGlobalGroupIncludeZonesOrShades. A LightingZone group copies the area-group value. A ShadeGroup group always copies the global-group value, whatever its parent. That is wrong when BelridorParent is a TouchscreenAreaUserInterface, because under an area interface the area preference is the one that should apply. Any other group type leaves IncludeZoneOrShades false, and I am not changing that.

I will pick the shade preference once, from the parent type: areaGroupPreference when the parent is TouchscreenAreaUserInterface, and globalGroupPreference otherwise. The ShadeGroup branch then uses that choice for both its null check and its value. I considered splitting the ShadeGroup branch into two branches, one per parent type, but that repeats the cast and the null check for no gain. If the chosen preference is null, the flag still stays false. The comment above the branches needs rewording to match. Tests should cover a ShadeGroup under an area interface and under another parent, with the two preferences set to different values, and assert which value each one takes.